The page manager's texture wrap setting is referred to under two different type names: the page view uses one and the popup uses another. Asset wrap settings should have one shared type that every screen uses, so loaders agree and the project builds against a single definition.

Right now BaseView compares asset.warpMode against BasePageManager.WarpMode.Clamp, and BasePopUp compares it against BasePageManager.AssetWarpMode.Repeat. Both decide between TextureWrapMode.Clamp and TextureWrapMode.Repeat for downloaded textures. Two enum names for one concept is probably left over from separate edits. I am folding them into a single BasePageManager.Wrap and pointing every comparison at it. In BaseView that means both the Texture2D branch and the sprite branch. The asset field keeps its name, warpMode. I am not renaming it here, so the serialized data and its other users are left alone.

I am keeping each comparison's direction as it is. BaseView chooses Clamp only on Clamp and otherwise Repeat, while BasePopUp chooses Repeat only on Repeat and otherwise Clamp. Those only give different results if the enum gains a third value, so I am not changing behaviour now. Other references to the old names elsewhere in the project still need a look. A test should check that a Clamp asset and a Repeat asset get the matching wrap mode in both the view and the popup.